The application object is reached through the awkward doubled path `ValleLia.Application.Application`, because a class named Application sits inside a namespace of the same name. It should be reachable directly as `ValleLia.Application`. The busduct dialog must keep loading its maker list once this restructuring lands.

Right now this dialog imports the `ValleLia.Application` namespace and fetches the "BusductMakerType" value list through `ValleLia.Application.Application.ValueLists`. When `ValleLia.Application` becomes the class itself, that doubled path stops resolving and the plain `using` no longer names a namespace. So I switch the directive to `using static ValleLia.Application;` and shorten the qualifier to `ValleLia.Application.ValueLists`. I do the same across the sibling forms.

I keep the explicit `ValleLia.` prefix here rather than writing bare `Application`. `System.Windows.Forms` is also imported, and spelling out the full name removes any doubt about which `Application` is meant. The surrounding logic stays the same: a null list leaves `comboBoxBusductName` empty, and the preselect comment's assumptions still hold. Any other members this file used from the old namespace, such as `DpiHelper`, probably still resolve through the static import or nested types, but that needs a look. The main check is that the project builds and that the dialog still shows the busduct makers on open.